In the data-exchange form (frmDatenAustausch), after copying construction-site cases or SiGe work sequences, the daily appointment lists are reloaded through `DatabaseUpdater.Scheduler`. Across the project the same daily-appointment object is reached under several different names: Scheduler, Appointments, DailySchedule, Schedule, Calendar, DayPlanner and DailyAppointments. Some code already uses `DatabaseUpdater.TagesTermine` for it. This form should use that one consistent accessor. The reload behaviour must stay the same: same dictionaries, counters, settings and appointment types, so the scheduler still shows the newly imported records.

After an import, this form reloads the daily appointments in up to three places, depending on which program type the `ProgTypeCombo` selection contains. After `sbKopFälle()` it reloads the construction-site list (`DicTBaustellenH`, `TerminArt.Baustelle`). In the non-2 branch after `sbKopSigeArbeitsabl(0)` it reloads the SiGe classic list. After `sbKopSigeArbeitsabl(1)` it reloads the SiGe alternative list. Each call goes through `DatabaseUpdater.Scheduler` for both the method and its arguments: the dictionary and the counter.

The same kind of call in other forms reaches what looks like one shared daily-appointment instance (typed `clsTagTermine` in frmUeber) under many names. frmUeber already calls `DatabaseUpdater.TagesTermine` directly in the same method where it uses `DailyAppointments`. So `TagesTermine` is the accessor to settle on. The dictionaries and counters are members of that object. Passing them through a different alias than the one the method is called on could point at a different instance if the aliases ever diverge. Using `TagesTermine` for the receiver and both arguments at once avoids that. I am not adding a local variable like frmUeber's `dgl`. I am not touching the `My.Settings` arguments or the `TerminArt` values either, since only the accessor should change.

This form never calls `gTgsTrmAnzeigeSetzen()` after reloading, unlike frmObjekt or frmUnterweisung. I am leaving that unchanged, because adding a display refresh would be a behaviour change outside this rename. Whether it belongs here still needs a separate look. The sibling forms get the same rename. Once nothing references `Scheduler` and the other aliases, they can probably be retired from `DatabaseUpdater`. I still need to search the whole project before removing them.

For testing, I want to run each import branch and confirm that the matching dictionary and counter on `TagesTermine` are refreshed with the imported records. That means Baustelle after a case copy, SigeClassic after the mode-0 copy, and SigeAlter after the mode-1 copy. The mode-2 path should still leave the classic list untouched. The project must compile with no lingering references to the old aliases from this form.